In the routine that writes load combinations to the output file, the local that collects a combination's factor values has a meaningless name, `string3`. It should get a name that says what it holds, so the export loop is easier to read and maintain. The written output must not change.

For each combination index j from first to last, the loop starts `@string` with the index and the label from `LoadCombLabels[j]`, with commas removed. It then loops k from 1 up to `LCASE_MAX_RCBuilding` and appends each `LoadCombFactors[j, k]` to `string3`, formatted with the invariant culture and followed by a comma. That text is added to `@string`, the trailing comma is dropped, and the line is printed. The name `string3` says nothing about its contents, so I want `factorsText`. It is scoped inside the j loop and reset to empty on each pass, so I only need to change its declaration, the append inside the k loop, and the place it is added to `@string`.

I'm keeping this to a pure rename. Renaming `@string`, or replacing the concatenation with a builder or a join, would be a separate change that needs its own check on output. Nothing outside this block should use the local, but I'll still compile. A test, if one exists, should confirm the exported line for a sample combination is byte-for-byte the same, including the invariant-culture decimals and no trailing comma.